Across the form code, fixed boolean values are written as literal strings passed through a culture-aware lowercase and then parsed back into booleans. Examples are control visibility, timer enabling, the wait cursor and the flag arguments to GetCell. The results are always the same constants, but the extra steps make each line harder to read. They hide that the value can never change and add a parse on every call. I want every such spot to state its true or false value directly, with exactly the same behaviour in the panels, timers, cursor handling and grid cell reads.

Today, whenever the code needs a fixed boolean, it goes through a string. "true" or "false" is lowercased with the culture object cul and handed to bool.Parse. This happens in the setup that creates __main_obj and __main_o with Door.Object, in the scroll and accept/refuse handlers that hide __main_pnledit, and in the place-the-box handler that turns off __main_timer11 and later shows the panel. It also happens in the flag argument to CEnhancedTable.GetCell, both in the edit path and in the delete confirmation. The input is a known literal every time, so the result is a constant. The code is wordy, and the culture argument suggests a locale sensitivity that is not really there.

The cursor lines deserve a closer look. The load routine sets Cursor.Current from a conditional on a parsed "true", and later from one on a parsed "false". That always yields WaitCursor at the start and Default at the end. I'll write those two assignments directly and drop the conditional. Another file has the same pattern around its Form8_Close reload, with the capitalised "True" and "False". The lowercase step makes those the same constants, so they reduce the same way.

I could have added a small helper that still takes a string, or kept bool.Parse and dropped only the ToLower. Either would keep a runtime parse of something known when the code is written. The point is to make the intent visible, so plain true and false literals are the right form. I'm deliberately leaving the other string-based checks alone: the comparisons of Checked.ToString(cul).ToLower(cul) against "true", the fgetdict and f2wrt text flags, and the IsNumber result compared to "true". Those compare state that changes at runtime or values stored as text, and other handlers read them. Changing them would widen the change beyond constant folding.

Every replacement must produce the value the parse produced. "true" and "false" lowercase to themselves under any culture, so a plain literal is exactly equivalent. That includes Turkish, since neither "True" nor "False" contains an uppercase I. bool.Parse would also accept those strings without regard to case anyway. The GetCell calls need special care because the flag changes what comes back. The id lookup and f11id use false and are cast through double to int. The text for the edit box and the confirmation message use true and are cast to string. Swapping one by accident would break a cast or show the wrong content, so I'll keep the literal in each call exactly as the parsed string was.

The same mechanical change belongs in the other form files that share the pattern. Those include the settings form's button visibility, where it only ever shows __main_button931 and __main_button101. They also include checkbox103, with its default checked state and the unchecked case when conteststate is "0", checkbox102 when swl2way is "0", and the contest toggle that swaps textbox2/textbox3 against combobox6/combobox7. All of these should end up using literals in the same way.

Tests should confirm that behaviour does not change. After a scroll event or a click on accept or refuse, the edit panel is hidden. After a grid click, timer11 is on, and after it fires it is off, with the panel shown and filled from GetCell. The cursor is the wait cursor during a load and the default cursor afterwards. The delete confirmation still shows the first column and the id of the last clicked row. A grep for bool.Parse over quoted literals should find nothing.